In the login handler, the main window built after a successful login sits in a local named `dis1`. The name says nothing about what the variable holds, which makes the code harder to read and maintain. A descriptive name is wanted. Behaviour must stay exactly the same.

When the server's `result` is 0, the login handler creates a `MainWnd` in a local named `dis1`. It sets `logIp`, `logPort`, `logUser` and `logPwd`. It fills `PortList` from the JSON `ports` array, shows the window and hides the login form. The name `dis1` is unclear and hides that this is the main window. I'll rename it `mainWnd`, after its type, to match the other renames I'm doing nearby, such as `hostAndName`, `statinfo` and `netSettings`.

This is a pure rename of a local, so nothing outside the method depends on it. The assignments and their order, the port loop, and the show-then-hide sequence all stay as they are. I only need every use inside the block updated, and the compiler will flag any I miss. There's no new behaviour to test. A manual login that checks the main window opens with the ports listed is enough to confirm nothing changed.